The knob list for benchmark profiles reads its four tier entries into locals named t1 through t4. The 50, 70, 80 and 95 knob groups then pull their current values from those locals. The numbering by position has nothing to do with the tier scores. A reader has to keep checking that, say, the 80-point knobs read from t3 and not t2. That makes future edits to the tiers easy to mis-wire. I want the code to read so that each knob group plainly uses its own tier. Behaviour must stay the same: same knobs, same defaults, same bounds, same text.

Right now, after taking `_activeBundle` under `_sync`, the method calls `FindTier` four times. It looks up "50_starter", "70_advanced", "80_graduated" and "95_endgame" and stores the results in t1, t2, t3 and t4. Each tier may be missing from the bundle, so every knob reads its current value with a null-conditional access followed by `??` and a hard-coded default. For example, the 80-point equip quality multiplier falls back to 1.26 and the 95-point skill delta falls back to 10. The descriptors come in four blocks with ids prefixed tier_50_, tier_70_, tier_80_ and tier_95_.

The problem is readability, not behaviour. The ids, display names and group labels all speak in tier scores, but the variables speak in ordinal positions. To check the wiring I have to keep a mental table saying t1 means 50, t2 means 70, t3 means 80 and t4 means 95. The 70 and 80 blocks have nearly identical knob sets: equip quality, gem offset from cap, cultivation, skill delta and pet equip. So a slip like reading t2 in the 80 block would compile, look plausible, and quietly show the wrong tier's value in the UI whenever both tiers exist.

My fix is to name the locals after the tier scores: tier50, tier70, tier80, tier95. Then every line visibly pairs a `tier_80_...` id with `tier80?.`. One alternative is to name them after the tier keys, such as starter, advanced, graduated and endgame. That matches the lookup strings but not the knob ids or labels that people scan. Another is a dictionary keyed by tier id, or a helper that builds the descriptors for one tier. That would remove duplication, but the blocks are not uniform. The 50 tier has a gem ratio instead of a gem offset. The 95 tier has no gem knob at all, and its cultivation knob is locked and carries an extra reason string. Folding those differences into a helper would hide more than it saves, so I keep the explicit list and only change the names.

I leave everything else exactly as it is: the defaults, the min and max bounds, the locked flags, the value types, the Chinese descriptions and the units. The `?? default` fallback still covers a tier that is absent from the bundle, and the comment about that still applies word for word. The rename is purely local to this method, so the compiler will catch any reference I miss.

Other places in the project probably use the same positional tier naming, for example wherever knob changes are applied back onto the bundle or validated. Those still need a look so the vocabulary stays consistent, but I won't assume how they are written. If they map knob ids to tiers, naming them the same way makes the two sides easy to compare.

For tests, what matters is that each knob's current value comes from its own tier. A good test builds a bundle where all four tiers have distinct values for each shared field. It then asserts that tier_50_*, tier_70_*, tier_80_* and tier_95_* report the 50, 70, 80 and 95 values respectively. A second case uses a bundle missing one tier and checks that only that tier's knobs fall back to their defaults. That would have caught the mis-wiring this rename is meant to prevent, and it guards the refactor itself.